When a user creates a demand charge with a header ID that someone else has already taken, the record is saved under the next number. Nothing tells the user this. The pending authorization entry and the validation step still use the old, taken ID. The user should be told the real number, and the queued record and validation should both use it.

For NC and GC, the code sets the sequence from the entered header ID by calling FuncSetDHdrID. When that returns a different value, only the DemandHdrID column in dsobj is updated. The local dhdrid, the record key strScrMVal and XMLStr all still hold the ID as entered. So FnRecValdtn checks the wrong ID, and FRW_tUnAuth gets a ScrMVal ending in the stale number. The user is not told the number changed.

I'll compare the returned ID with dhdrid. When they differ, I'll reassign dhdrid, rebuild strScrMVal from brid, prdid, acctid and the new ID, append a P010 PROCESS message that names the new ID, and rebuild XMLStr with FuncSetXMLString. Rebuilding XMLStr is better than patching the original screen XML, because dsobj already holds the right value. The existing comment about validation seeing the ID as entered has to be corrected. The test should seed ID 1 as taken, create with "1", and check three things: the codes are P010 then P006, DemandHdrID is 2, and ScrMVal is 001|P1|A1|2.